When settings are opened while a room's tile page is showing, for example the Radio page of a room, coming back from settings does not reliably return the user to that page. Settings should behave like an overlay: after Back, the same tile page and its contents (such as the radio presets) should be shown again. The existing settings test should also cover this.

Today the settings page, SettingsTabbedViewModel, derives only from TabbedViewModelBase and is not marked as modal. So it probably gets treated as an ordinary top-level navigation target that replaces whatever sits in the TopLevelNavigationContentLayout. Closing it then leaves the user somewhere other than the tile page they were on. The fix I'm going for is to have SettingsTabbedViewModel also implement IModalViewModel, so settings open over the current page instead of replacing it. That is better than saving and restoring the previous view model by hand in the settings flow. I still need to check how the navigation code treats IModalViewModel, and whether that alone keeps the underlying fragment in place.

The settings test, AppSettingsChangeAndAreKeptAndAFeedOverrideThatIsNoAddressIsRefused, should set up this scenario before OpenSettings. It scripts a network device "s1-tile-1" named S1Tile with a Playlist and a Radio source and one preset, "S1 Alpha". It chooses that room, clicks "Radio" in view_drawer_list, and waits until radio_list has one item. After changing settings and pressing Back, it asserts three things: the top KazooView is there, the fragment in TopLevelNavigationContentLayout is backed by a RadioViewModel, and radio_list still shows exactly "S1 Alpha". Then it removes the device so the rest of the test runs as before.